The cell format class `BorderFormat2` exposes members whose names, like `bdmz`, `cicu`, `cicv` and `cida`, say nothing about what they hold. This makes the format deduplication and cleanup code in the format registry, and every caller that reads or copies format properties, hard to follow and easy to misuse. Those members should carry names that say what they mean, and behaviour should stay exactly as it is.

In the registry, unused formats are pruned for each format at index i. The loop first resets a per-format counter, `bdmz`, to zero on every later format. It then walks every worksheet's columns, rows and cells and increments that counter on the format each one references. Finally it goes backwards from the end down to just above i and removes any format whose counter is still zero. So `bdmz` is a usage count, and I'm naming it `UsageCount`. The same idea applies across `BorderFormat2`: `cicu`/`cicv` become `IsLocked`/`IsHidden`, `cicy`/`cicz` become the alignments, and `cida`/`cidd`/`cide`/`cidb` become `WrapText`, `ShrinkToFit`, `JustifyLastLine` and `Rotation`.

This is a pure rename, so every reader has to move together: `StyledRange`, `SheetColumn`, `ToggleSettings`, `AlignmentSettings`, and probably other files as well. I'm not changing the counting logic here, including the reverse removal order that keeps indices valid, and I'm not touching the mapping between callers' public property names and the format members. Mixed names would just fail to compile, so the build itself checks that nothing was missed. Beyond that, the existing tests on format pruning and on round-tripping cell properties should still pass unchanged.